Two local names in the quest element script say the wrong thing. In the progress animation, the counter variable is called "ceil" even though the value is floored. In Awake, the spawned icon instance is called "geom", which isn't geometry. Rename both so future readers aren't misled, and keep behaviour exactly as it is.

In Awake, the instantiated questPrefab goes into a local called geom. It is parented to container and then asked for its QuestIcon. Nothing about it is geometry, so iconObject describes it better. In the progress tween, Mathf.FloorToInt(value) is stored in progressCeil. That value drives the "x/needed" text on questIcon.questProgress, the comparison against currentProgressValue, and the "counter" sound. The name suggests rounding up, and someone could "fix" the call to CeilToInt to match it. That would make the counter show the needed value before the fill actually finishes. Flooring is the intended behaviour, so the name should change, not the call. flooredValue states that plainly.

Both are method-local variables, so nothing outside these two methods can refer to them. No other file needs touching. The behaviour stays the same: the same floor call, text format, comparison and sound trigger. No new test is needed. An existing check that the displayed count only reaches neededValue once the tween completes would still cover it.